Closing a model data source through its base type skips the web cache's own shutdown work, including its cache report, and gives callers nothing to wait on. Closing any source should run that source's own logic and return an awaitable success result.

Today the abstract source in ModelLoading declares a `virtual void Close()` with an empty body. WebAssetCache declares its own `async Task<bool> Close()`. Its return type differs, so it cannot override the base method and only hides it. Any code holding the base type calls the empty method, so the report work never runs.

I'll make the base `Close` virtual and return `Task<bool>`, with a default of `Task.FromResult(true)`. That way sources with nothing to tear down still report success, and WebAssetCache can mark its method `override`. Its early `return true` when not playing still fits that contract. Every call site now gets a task back and probably needs to await it, so those call sites need a look.

In the same pass I'm turning `Path` into a method with a protected `SetPath` setter. I'm also adding a protected `SetIsLoaded` helper that wraps the existing `IsLoaded` setter. Every caller that reads `Path` as a property, and every subclass that assigns it, has to switch over.

Tests should pin down several things:
- calling `Close` through a base reference to a WebAssetCache reaches the override;
- the default `Close` completes with true;
- `Path()` returns what `SetPath` stored;
- `SetIsLoaded` changes `IsLoaded`.